The documents section of the permit screen misbehaves in several ways. Once three OTHR documents are in the grid, adding any other document type is refused with the OTHR limit message, when only OTHR should be capped. Rebuilding the grid after a row is selected silently loses that row. When there is no existing document list, LTOAP is not pre-filled as mandatory even when the restriction applies. OTHR or SVDOC types with two-digit suffixes such as OTHR12 show the wrong description. Users need the grid to keep its rows, enforce the right limit, and label every document correctly.

The add-document path counts the OTHR rows in lstOTHR and raises GEN4092 with "3" and "OTHR" whenever that count is above 2. It never looks at which type the user picked in ddlPrimaryDocs, so a grid holding three OTHR rows probably blocks every later add, whatever its type. I want to keep the same threshold, so a third OTHR still goes in and a fourth is refused, but only run the check when the selected value, trimmed, is "OTHR". The helper that builds a list of McsPermitDefDocDtoVo from gvDocuments skips the row whose index equals SelectedIndex. That row is dropped whenever a row is selected, and every caller that rebuilds the grid from the list loses it. Keeping every DataRow is simpler than teaching each caller to put the row back. I still need to check whether any caller relied on the exclusion to delete a row.

The LTOAP fix is about order. Inside the CodeList loop the code finds LTOAP in finalDocList and sets IsMandatory to YES. When xelist is empty, finalDocList is then replaced with the mandatory entries of duplicatedDocList, so that flag is probably lost. Looking LTOAP up in duplicatedDocList puts the flag on the default document objects that both branches read. So the filter picks LTOAP up, and the other branch should too, assuming finalDocList shares those objects there. I need to confirm that against how finalDocList is filled before this point. The lookup is repeated once per code, which does no harm because it only sets a flag.

For the description, the code drops one trailing character from DocType to get the base code. That breaks for OTHR12, which becomes OTHR1. The branch condition only lets in types that start with SVDOC (under the SVC category) or with OTHR, so I can pass "SVDOC" or "OTHR" directly, choosing by prefix. Nothing can start with both, so the choice is clear. This method still has no null fallback for the description, unlike CparsDtoToDefDocDtoVo. I am leaving that as it is, but a missing code table entry would still come back null.

Tests should cover these cases. Adding a fourth OTHR is rejected, while adding a non-OTHR type alongside three OTHR rows is accepted. With a selected row in gvDocuments, the rebuilt list still holds every data row. With an empty xelist and the restriction active, LTOAP appears and is mandatory. OTHR12 and SVDOC10 resolve to the OTHR and SVDOC descriptions.